The receipt code that prints the full amount before discounts (paid sum plus discount sum) wraps the value in a conversion that looks redundant. That noise hides what the line does. The aim is a plainer line that prints exactly the same text on the cheque.

When it builds the cheque, the code adds a "pair" element. Its left side is Resources.FullAmount and its right side is orderInfo.DishDiscountSumInt + orderInfo.DiscountSum, passed through Convert.ToDecimal before interpolation. The comment's example, 900 paid plus 100 discount printing 1000, is the behaviour to keep. I plan to interpolate the sum directly. This is the same kind of cleanup as dropping the object cast in the log call and the int casts in the OrderStatus comparison elsewhere.

Dropping the conversion is neutral if the sum already has the type it would be converted to or is an integer type. I need to confirm the declared types of DishDiscountSumInt and DiscountSum. The "Int" suffix is unclear, so I should check it rather than trust the name. If either field turns out to be double or float, the interpolated text could differ from the converted value in precision or form, and I would keep the conversion. Interpolation uses the current culture in both versions. A test should pin the right attribute for 900 plus 100 as "1000", and should also cover a fractional discount so that any change in formatting shows up.